The change finder misbehaves in three cases. A point with no Z value that has not moved is reported as a Z change, when it should be unchanged. Picking a feature class that is not archived is rejected, yet it still replaces the class picked before, so Calculate no longer works on the earlier valid class. When the change search fails, a partial or empty result is still exported and an output database is left behind. Failures should produce nothing, and a rejected class should leave the previous selection in place.

Right now the point comparison returns "==" only when NewPoint.Z == OldPoint.Z. For a geometry without Z both values are NaN, and NaN never equals NaN, so an unmoved 2D point falls into the "Z" branch. I treat the case where both Z values are NaN as identical. I am not changing the XY check. A test on a point class with no Z, where the same POINT (1 1) appears in the old and new versions, should show "==" in SHAPE_vana.

In the feature class handler, InputFeature.FeatureClass is assigned before the IsArchiving check. A rejected class therefore overwrites the earlier one, even though the check rejects it. I move the assignment to after the check so a rejected class changes nothing. The test selects the roads sample, then tries GIS.JOED.tsv, which is rejected, and expects Calculate to still export 5 rows into TEED_muudetud.tsv. While working in the form, I also reset StartDateSelected and EndDateSelected after the pickers are set up. The values set during setup should not count as choices the user made.

In FindChanges, both catch blocks report the error and then fall through, returning whatever OIDs were collected so far. I set OIDList to null in each catch, which matches the "nothing found" result. Calculate should then export no partial result. I expect, but still need to confirm, that the caller already skips creating the output when the result is null. The test should check that e.gdb does not exist after the "tõsine jama" error. I also release the FCur cursor after the union loop, since it is currently left open.